When episodes are parsed from a search result page, the last item on the page is always dropped. Each item is only read when another "itemId" marker follows it, and the final one has none. Every item on the page should come back, including the last.

Right now the loop takes each item's content after the first with JustAfter(lastindex, "itemId", "itemId"), which returns the text between two markers. After the second-to-last item there is no closing marker, so the call yields nothing and the loop ends without reading the final item. The comment above the loop even calls this out as a known gap. Every page therefore returns one episode fewer than it contains.

The fix I want is to fall back when that call comes back null. In that case I take the rest of the data from lastindex onward and read what follows "itemId", so the final item runs to the end of the data. Using the null-coalescing fallback only at the update step keeps the existing path unchanged for every other item. I can't tell from here whether this fallback could also return a non-empty string again after the true last item. That would loop forever or duplicate the item. I still need to confirm how lastindex moves forward during the final pass, and whether the first JustAfter call needs the same fallback when the page holds exactly one item. A test should parse a page with several items and check that the count and the last episode's fields are right. It should also cover a page with a single item and make sure the loop ends.